The engine-hosted test suite has no coverage yet for window navigation (the queued "next window" and the close callbacks), for the onboarding tutorial flow (the daily reward showing first, a tap finishing a step, the skip button after a delay), or for the settings panel (panel switching, sound and music toggles, language choice, Facebook login, renaming the pet, the support mail and site links). Add tests for these. When the tree has no balance file, the fallback balance the suite builds also needs word entries, so that a pet rename has a price (one bone) to charge.

The fixture setup calls UnityDefaults on BalanceManager. If FoodBalance's m_foodItems comes back empty, it builds a JSON string and overwrites the manager with JsonUtility.FromJsonOverwrite. The Rows helper turns each name of an enum into an object that has one field. Foods, toys and clothes get a row per enum value, so all of them are open. Education gets nothing. A test that renames the pet depends on the word balance for KeyWordType.Name, so I want one m_wordBalances row per KeyWordType inside m_education. The rows set only m_wordType. I expect each entry's default cost to be one bone, and I will write that into the comment. I still need to confirm the field default before the rename test asserts bones minus one.

For windows, the test shows LevelMapPanel, subscribes a counter to its close, and queues DailyQuestPanel through ShowNextWindow. Hiding the map should fire the callback once and make the daily quest panel current. After one frame the map object should be destroyed. Unity's overloaded bool operator lets Assert.False(map) check that. The second half pins two edge cases. A close callback runs only once, because the close list is emptied. A direct ShowWindow throws away a window that was queued earlier, so two CloseCurrentWindow calls leave CurrentWindow null and do not reopen the level map.

For the tutorial, I mark T_23 complete for a moment, inside try/finally so the flag is reset afterwards. Opening the menu should then show DailyRewardPanel first, with no tutorial running. After that window closes and the menu is toggled off and on, the first unfinished step should appear. The test checks its exact text, "Tap here to see what your pet needs". It also checks that the real MainHappines button has left its DownPanel slot, since the overlay has probably taken it. Tapping the copy inside the tutorial completes T_3 and puts the button back. The menu's GraphicRaycaster stays disabled, and the test pins that as the current behaviour. The skip test checks that the skip button is hidden at first and can be tapped after 5.1 seconds. Skipping completes the whole MainButtons group, sets the needs to 1, 0.5, 0.25 and 0.25, raises LevelChangedFlag and turns the raycaster back on. Skipping changes the animal's level, experience and tutorial state, so the finally block restores all of them.

For settings, a small Settings helper opens the menu. It wires m_panels from children named Panel0 to Panel4 and runs a frame. The tests cover these behaviours. A panel button toggles its panel and dims MapCanvas to 0.5. The profile panel shows the age "Puppy". Each sound and music toggle sets its volume to 0 or 1. Choosing Russian changes the localization and translates "Yes" but leaves "Collect" as it is. Choosing German falls back to English text. The language toggles sit in a group, so turning English back on needs an off and then an on. That happens in finally so later tests still see English.

Facebook login runs against FB.TestUserId, which is cleared in finally. The rename is committed when the panel is destroyed. At that point the name keyword, the profile's UserKeyWordName and the bone count should all change. The test then restores the keyword and the bones by hand. Support mail and the site page are checked through Application.OpenedUrls. The mail link is matched only by prefix, because its body can vary.

An alternative would be to skip the rename test whenever no balance file exists. That would leave the most interesting settings behaviour untested in this tree, so I prefer adding the word rows. Every test ends with an assertion that EngineHost.Exceptions is empty, so a silent engine error still fails the test.